The resource browser-files listing should let callers pick what they see with a scope query value: "configured" (only files allowed by the effective playable-file options), "all" (every browser file), or "item" (the configured files in one large batch, not pages of at most 100). An unknown scope should be rejected as a bad request. Today callers have to stitch pages together themselves to get a whole item's files.

Today `Read` is the only entry point. It takes options, offset, page size, an `allFiles` flag and an optional initial path, and it is bounded by `MaximumPageSize` (100) and `MaximumOffset`. Callers pick "all" versus "configured" by passing a bool, and anyone who wants every configured file of an item has to loop over pages. I'll add a single `List` method that takes a scope string. "configured" and "all" go straight to `Read`, with `allFiles` set only for "all". Any other value that is not "item" throws `ArgumentException`, which the endpoint probably needs to turn into a 400 (the endpoint mapping still needs a look). For "item" I won't raise `MaximumPageSize`, because that would change what ordinary paging allows. Instead I'll call `Read` repeatedly in chunks of at most 100, each starting at `offset + items.Count`. The loop stops once `HasMore` is false or the requested count is reached. The request itself is capped by a new 10,000 total.

Edge cases: a pageSize below 1 or above the cap throws `ArgumentOutOfRangeException`. The returned page keeps the caller's original offset. `NextOffset` is recomputed from the accumulated count, and `HasMore` and `Filtered` come from the last chunk. Deep offsets still run into `Read`'s own offset limit. Tests should check that a bogus scope returns 400, that a missing resource returns 404, that paging works with `hasMore`, and that item scope returns more than 100 files in a single response.